Every test that wants its own scores server has to rebuild the server's base address by hand from the port it gets back. That repeats the URL format in several places and invites mismatches. Tests should get a ready-to-use address directly. Each run should also start from the same Unity random seed, so that randomised game behaviour is reproducible between tests.

Today the Play helper's NewServer probes a free loopback port with a TcpListener and hands the port back through an out int. The shared Url property, MenuTests and StartTests each then concatenate "http://127.0.0.1:" + port + "/" themselves. I'll have NewServer build that string once and return it through an out string. I'll cache it in a serverUrl field in place of the old port field, so the Url getter just returns it. Callers then pass the url straight to Play.Start(api: url). Returning the URL, rather than keeping the port and adding a separate formatting helper, fits because no caller uses the port for anything else. The port still has to go to the ScoresServer constructor, so it becomes a local.

The call sites must move to the new out parameter. In MenuTests I'll also switch to a using declaration so the server is disposed even if an assertion fails. The stats-posting test in StartTests will get its own server instead of the shared one. In the reset routine I'll call UnityEngine.Random.InitState(7) after Engine.Reset(), so random draws repeat from run to run. A test could check that two Starts produce the same random-dependent state.